In the analog-output and digital-output setup grids, the drop-down cells hand back the visible item text when read. The device registers want a numeric selection code. The DO polarity list even takes its item labels from the ini file, so the same choice can read back as different text from one setup to another. These combos should give back the selected position, so that reading and writing parameters lines up with the device's numeric codes whatever the labels say.

Right now comboType1 in the AO sheet (column 1), comboType1 in the DO sheet (column 4) and comboType2 in the DO sheet (column 3) are all set to EditorValue.Text. So a cell's Value comes back as the display string. In the DO column 4 case, the Items are two strings read through ini.ReadValue("torterix700", "PosiLink"/"AntiLink"). Any text comparison or parse against them breaks when the labels change or are translated. Column 3 holds labels like "DI X2-1". The register almost surely wants the ordinal, not that string. Switching EditorValue to Index makes the cell's value the zero-based position in Items. That is the numeric code the protocol wants. It's simpler than keeping a lookup from text to code, and that lookup would have to follow the ini labels anyway.

The catch is that every reader and writer of these cells now handles an index instead of text. The code that fills the grid from device data has to put an integer into the cell rather than a label, and an out-of-range raw value should be clamped or rejected instead of being kept. The code that builds the write buffer should stop parsing strings. Those paths elsewhere probably need a look. A test should set each combo to each position and check the integer read back. It should also confirm that a device value round-trips through the DO column 4 cell even when the ini labels are empty or different.